The award-index math in the map section view mixes integer types. The section index is combined with the tier position and then forced back to an int, which is noisy and hides whether the types agree. Section indices should be plain ints throughout, so the flag-index arithmetic reads cleanly and gives exactly the same bits as today.

Three places compute a flag bit as section_index_ * 3 plus a tier offset, and each wraps the result in an explicit (int) cast: the can-claim check, the all-taken check over TBMap.start_award, and IsAwardGet. That cast only makes sense if section_index_ is not already an int. If it were a uint, C# would widen the sum with an int to long, so the cast would be needed. I am probably making the field an int where it is declared and set, which is outside these hunks and still needs a look. Once it is an int, the expression is already int and the casts are just clutter, so I drop them rather than keep casting defensively.

The bit layout must not move. Each section owns three consecutive bits, so section 2, tier 1 is still bit 7. The later (uint) cast passed to GetFlagByIndex stays as it is. A negative section index would now reach that cast as a negative int. So I need to check that nothing assigns a negative value, and that callers passing unsigned values still compile. A test should pin several section and tier pairs to their expected bit indices. It should also cover the null-flag behaviour in both claim checks.